The bisection search on TC for the Ha + Hb − H balance sometimes fails to converge. When it does converge, the solved state isn't kept and the convergence achieved isn't reported. The bracket needs to narrow properly, and a successful solve should leave consistent results.

Right now the loop computes Htemp from HaPlusHbMinusH. If its absolute value is within CalcHaHbH.Convergence, the loop sets found and breaks. Nothing else happens, so the values from the successful iteration aren't committed and TargetConvergence isn't updated. Otherwise it calls bisectPairs.updateMark, which only takes a point that is closer to zero than the current marks. That is a "best-so-far" rule, not a bisection rule. If a midpoint's residual isn't smaller in magnitude than the existing marks, the bracket doesn't move. The search can then stall and exhaust its exit condition without ever finding the root.

I'll switch to shrinkAndUpdateBisectMark, which replaces the mark on whichever side the residual's sign indicates. That halves the interval every step no matter the magnitude, so convergence is guaranteed while a sign change exists. On success I'll call LoadAfterValueAfterScuccessCalc and store Math.Abs(Htemp) in TargetConvergence before breaking. A test should pin down a case where a midpoint residual is larger in magnitude than a mark but has the opposite sign. The search must still converge there, and TargetConvergence must come out at or below the tolerance.